The id-matching predicate used to look up head and math channels is reachable only through the unclear nested name `Wrapper.ac.HasId`. Callers, including the channel lookup code and the tests, should instead refer to it through `Wrapper.ChannelFilters.HasId`, a name that says what the type is for. The goal is readability and discoverability. Search behaviour must stay exactly as it is.

Two linear-search helpers in Module1 take a `Wrapper.ac.HasId` predicate: `FindFirstMatchingIdIterator` over head channel iterators and `FindFirstMatchingIdVx` over math channel search results. Each walks from _First and stops at _Last, or at the first element whose Id equals `_Pred.id`, so duplicates resolve to the first match and a miss returns _Last. Nothing about that logic is wrong. The problem is the name: `ac` tells a reader nothing, and every caller has to spell it out. The type is addressed as `ChannelFilters.HasId` from now on. Here I only retype the `_Pred` parameter of both helpers and leave the loop bodies alone.

The other sites have to move together with this one. `GetHeadChannel` and `GetMathChannel` in the Wrapper namespace build `new ChannelFilters.HasId { id = id }`. The math channel test constructs `new Wrapper.ChannelFilters.HasId(new ChannelId(...))`. I still need to grep for any remaining `ac.HasId` uses. The test should keep pinning the search semantics: id 2 found at offset 1, and a missing id 9 returning the end offset 3.